When loading older chat history fails, the history-loading cell stays stuck in its loading state and never lets anyone try again. Also, when the cell's view is cancelled mid-load, it can still switch itself on or off afterwards. The loading state should always reset, and a cancelled view should stay as it is.

Right now TriggerEvent sets LoadingHistory to true, awaits OnRequestHistory, and only then clears the flag and collapses the cell. If the request throws, LoadingHistory stays true. The early return at the top of the method probably checks that flag, so every later trigger bails out and history can never load again. I'll put the request and the collapse (ShowElement = false, CellSize = 0) inside a try, and reset LoadingHistory in a finally. That way a failed request clears the flag but leaves the cell visible and full-size, which is what makes a retry possible. A plain catch would swallow the exception, and the caller may still need to see it.

In the view, the two delays respect CancelToken, but after Cell.TriggerEvent returns nothing checks it, so a recycled or cancelled view still calls gameObject.SetActive. I'll read the token once at the start and return if it has been cancelled. Taking a local copy matters because CancelToken may be swapped for a new source when the view is reused. Tests should check that a throwing request leaves LoadingHistory false and CellSize unchanged, and that cancelling during TriggerEvent leaves the active state alone.